When a building bar's guide step ends, the guide bubble on its speed-up button goes away. If that step later returns, the bubble does not reappear, so the player loses the hint pointing at the speed-up. It should show again whenever its step comes back.

Today S_SpeedUpBubble.RemoveEffect finds the EffectGuideSpeedUpBubble (id 1054) under the button's transform and only hides it. The comment says this is deliberate, so that a later AddEffect finds the existing bubble and creates no new one. That is the bug. AddEffect probably sees the hidden bubble already attached and does nothing, and nothing turns it back on. I could make AddEffect re-show a found effect. It is simpler and more contained to destroy the effect in RemoveEffect, so AddEffect's "create if missing" path produces a fresh, shown bubble. The comment needs rewriting to match. It is still worth checking whether DestroyEffect removes the child object at once or at the end of the frame.

The test should pin the add, remove, add sequence on a button with ProgressBarType.Build. After a frame has run, so any deferred destruction has happened, it should check that exactly one child exists under the button and that it is active. That guards against a lingering hidden bubble and against a duplicate.